The sleep and wait events name their timer handles `m_pSleepTime` and `m_pWaitTime`. These read like durations, not timers, and they do not match their types (`CSleepTimer` and the wait timer). I want the handles named for what they hold, consistently across the runtime data and the actions. Behaviour must not change.

The sleep event builds a `CSleepTimer` in its constructor and stores it in `m_pSleepTime`. Other parts of the code reach that field directly. The sleep and wait actions pass it to `TimerMgr.SetTimer`. The runtime data's remove routines pass it to `KillTimer` and then null it. The wait event has the same pattern with `m_pWaitTime`. I am renaming both fields to `m_pSleepTimer` and `m_pWaitTimer`. Because the fields are public, every reader has to change in the same step: the `SetTimer` calls in the sync and async sleep/wait actions, the `KillTimer` cleanup, and the comment that mentions the old name. The wait event's declaration also has to change. I still need to search the whole project for any other use of either name.

While I'm in these files, I'm also making a few small readability edits. In `OnTimer` I'm inlining the next-statement local, which still calls `GetNextExecuteStatement(false)`. I'm inlining the error string before `SetError`, which keeps the same text. In the `SetTimer` calls I'm writing `uint.MaxValue` in place of `0xFFFFFFFF`; the value is identical. None of this changes behaviour. The build passing is the main check. An existing sleep/wait test should confirm that execution still resumes after the timer fires and that the timer is killed and cleared on removal.